Building PDS3 rows for a land parcel asks for the municipality name once for every row. That name is the same for the whole batch, so the repeated lookups are wasted work. It should be looked up once per call, and every row should keep the same org_name as before.

In this helper, the code that builds the PDS3_NEW rows walks through every Landused row of the parcel, in luid order. For each one it creates a new entry and sets org_name to gen.getMunicipal(). That value does not change with the land-use row or with the building (b) or unit (u) inside the loop. So the call is made again for every row it writes, even though one answer would do. I will read the name once, next to where no and l_type are worked out before the loop, store it in a local variable, and use that variable inside the object initializer.

I am not moving the lookup any further out, for example into a field of the helper. That would change when the value is read. Keeping it per call keeps the current meaning. This is only safe if getMunicipal returns the same result for the whole call, which probably holds. A test should confirm that every PDS3 row in a batch still carries the municipality name.